When a freshly unpacked bundle is checked against MediaFiles, the ApiFiles folder is enumerated twice over the whole directory tree: once to count its files and again to compare them. The check should walk that folder once and behave the same. That saves work, and it keeps the count and the comparison working from the same snapshot of files.

Right now the comparison block calls Directory.GetFiles on apiFolderPath with SearchOption.AllDirectories twice. The first call only takes the Length to get apiFilesCount. The second feeds Any, which checks each file for a counterpart in mediaFolderPath with the same relative path. A file with no counterpart, or with different bytes per SequenceEqual, sets filesChanged. The two scans walk the same tree, so the work is doubled. If the folder changed between the calls, the count and the comparison could also disagree.

I'll store the result of the first GetFiles in a local array. I'll take apiFilesCount from its Length and run Any over that same array. The comparison lambda, the scan of mediaFolderPath and the ordering stay as they are, so filesChanged should come out the same. Lazy EnumerateFiles would not help here, because the count needs the full list and Any would walk the tree again. A test should pin down that identical folders give filesChanged false, and that a missing or altered file gives true.